The user-access admin code still maps records with the older MapperTo helper, while the rest of the admin facades are moving to Mapper. Having two names for the same mapping job is confusing. This code should use Mapper with unchanged results.

Today the user-access facade uses MapperTo in two places. The first turns the stored AccessMenu fetched by staff name into a UserAccessDTO, and then fills Rights by reflection. The second turns an incoming UserAccessReq into a new AccessMenu, after LastName has fallen back to FirstName, and then sets LastUpdatedTime and the right flags. The table-layout facade is switching the same kind of calls to Mapper, and EntityUtils is gaining a one-type Mapper and a MapperList next to it. That makes Mapper the name to settle on. Keeping MapperTo as an alias would just leave two spellings around. I'm only changing the call names here and leaving the surrounding logic alone.

The risk is behaviour. I still need to check that the two-type Mapper copies fields the same way MapperTo did, including nullable and enum fields. The one-type Mapper goes through a JSON round trip, and I'm not yet sure how the two-type form copies. Null input does not matter for the first call, because the menu is null-checked before mapping. Every other MapperTo caller needs a look before the old helper can go. A test should show that a stored menu still maps to the same DTO fields with Rights filled. It should also show that a new request still produces an AccessMenu with the copied names, the LastName fallback, and the right values set.